Recalculating a club's Minnesota or Missouri state return wipes the stored return before the new one is computed and saved. If the calculation throws, or the save inside the transaction is not committed, the club is left with no stored state return: the old rows are gone and the new ones are not kept. A failed recalculation should leave the previously stored return exactly as it was. The old rows should disappear only when the new ones are saved successfully, so the stored return is always either the old one or the complete new one.

Right now the wrapper overload of CalculateReportMN first runs two delete statements against ICA_TAX10_MN_K1 and ICA_TAX10_MN_M3 for the club's ID. Only after that does it call the computing overload to fill the CM3MN object and the K1 list. Then it opens club.DB.BeginTran() and inserts the M3 row and every K1 row. CalculateReportMO follows the same shape. It deletes from ICA_TAX10_MO_1065_ATT1, ICA_TAX10_MO_K1 and ICA_TAX10_MO_1065 in that order, computes, and then inserts the 1065 and K1 rows inside a transaction. The comment above the MN transaction already says that if CommitTran is not reached, none of the new rows are kept. Because the deletes run before the transaction is opened, they are not covered by that guarantee.

That is the cause. The deletes and the inserts are in different units of work, and the computation sits between them. An exception in the computing overload, or an abandoned transaction, commits the deletes anyway and leaves nothing stored. The fix is to run the deletes as the first statements inside the existing using (club.DB.BeginTran()) block in both methods, after the computation has finished. Then deletion and insertion commit or roll back together, and a failure during computation happens before anything has been deleted.

I could instead open the transaction at the top of the method and run the computation inside it too. That would also be consistent, but it keeps a transaction open during what is probably the heaviest part of the work, and the computation may read from the same tables. Computing first keeps the transaction short and leaves reads outside it. I also don't want any scheme that inserts first and deletes old rows afterwards. The delete filters only on club ID, so it would remove the new rows too.

Some things stay as they are. The MO delete order stays attachment, then K1, then 1065, which probably respects foreign keys from the child tables to the 1065 row. The delete SQL and parameters do not change. The cmd variable now gets declared inside the using block, so I need to confirm nothing after the block still refers to it. One thing still needs a look: whether commands created through club.DB.Cmd are enlisted in the transaction that BeginTran opened. If they aren't, moving the deletes inside the block gives no rollback at all. The inserts presumably rely on that enlistment already, which is a good sign. The doc comments on both methods currently describe the old order, so I'll rewrite them to say computation happens first and the deletes and inserts run together.

For edge cases: a club with no prior rows just deletes nothing, as before. If the computation throws, the old rows are now untouched. If an insert fails partway through, for example on a later K1 row, the rollback should bring back the deleted rows along with discarding the partial inserts.

Tests should pin down three things for each state. A successful recalculation leaves exactly the new M3 or 1065 row and the new K1 rows, with no leftovers or duplicates from the earlier run. A computation that throws leaves the previously stored rows unchanged. A failure during insertion, or leaving the transaction without a commit, also leaves the old rows in place.